In the colour picker, two swatches always show the same flat grey instead of their own colour. With text selected, the third text swatch (ColorButtonText2) is grey. With a character selected, the second character swatch (ColorButton1) is grey. Every other swatch shows its configured colour, so users can't see what these two will apply until they pick them. Both should show their real colours like the rest. Also, a couple of local names and a comment around the hold-to-accelerate logic and the asset scale parsing are misleading and should describe what they actually hold.

The method that paints the colour swatches has two branches. When TextSelected is true, it sets ColorButtonText0 through ColorButtonText5 from the matching _colorButtonNColorText fields through ColorHelper.GetCachedColorOrGray. Otherwise it paints the character swatches: ColorButton0 is tied to the map colour, and the rest come from _colorButtonNColorCharacter. Two entries break the pattern. ColorButtonText2 and ColorButton1 are both passed the literal "#565656" instead of their fields, so they always render the same grey whatever colour they stand for.

The fix is to pass _colorButton2ColorText and _colorButton1ColorCharacter, matching their neighbours. I could keep the literal and add a special case, or build the buttons in a loop over an array of colour strings. A loop would stop this kind of slip from recurring, but it means reworking how the buttons and fields are declared. That belongs in a separate change. The one-argument swap is local, and its intent is obvious next to the lines around it. The fields probably already exist, since the analogous fields for other indices are used right there, but I should confirm both are declared and set before relying on them. If either string were null or not a valid colour, GetCachedColorOrGray should, going by its name, fall back to grey. That is no worse than today.

While I'm in this file, HandleAcceleratingButtonsMouseDown has a misleading local. The variable halfSecondsElapsed is computed from TotalSeconds, so it holds fractional seconds, not half-seconds. The comment above it says "Whole seconds", which is also wrong, since the value is a float cast of TotalSeconds. I'll rename it secondsElapsed and drop "Whole" from the comment. The increment formula, 100 times min(seconds, cap) times Time.deltaTime, stays the same. So does the snapping branch, where halfSecondIntervalsElapsed is still the seconds value times two, truncated to int. That name is correct once its input is honestly called seconds. It is compared against _mouseDownHalfSecondsExpired, which is untouched.

Similarly, in the asset scale handling, the out variable from double.TryParse is named assetScaleString but holds a parsed double. I'll call it assetScaleValue. The clamp to 10–500, the int truncation, the divide by 100f, the "0" skip and the CustomScale comparison stay as they are.

The renames carry no risk of changing behaviour as long as every use is updated: the one inside Mathf.Min, the one in the half-second multiplication, the out argument to double.TryParse, and the one passed to Mathf.Clamp. A leftover reference would fail to compile, so the build catches any miss. Nothing outside these methods should refer to these locals. The colour change only touches rendering of the swatch background. What happens when a swatch is clicked is handled elsewhere and probably already uses the correct fields. That would explain why picking the swatch applies a colour that differs from the grey it shows, and it's worth a glance to confirm.

A test should select text and check that ColorButtonText2's background matches the colour parsed from _colorButton2ColorText, not grey. It should do the same with a character selected for ColorButton1 and _colorButton1ColorCharacter. It should also check that ColorButton0 still follows MapColor. For the renames, existing behaviour is the spec. Holding a move button with snapping items should still step once per new half-second. Entering "150.7" or "5" as the asset scale should still give 1.5 and 0.1, as the existing comment states.